When a model's child collection is cleared, the parent keeps listening to the children that were removed. Editing a removed item still raises the parent's ModelChanged, and the removed items stay referenced. A cleared collection should stop all notifications from its former items. Items still in the collection afterwards should keep notifying the parent, exactly once per change. SayAs items should follow the same rules from the moment the collection is assigned.

Today `CollectionChanged` in BaseModel rewires handlers only through `e.OldItems` and `e.NewItems`. An `ObservableCollection` raises a Reset on `Clear()` with no `OldItems`, so every `ConditionOnModelChanged` subscription on the old children survives. The parent cannot know which children those were, because it never recorded them. SayAs makes this worse: its setter walks `_sayAsItems` and subscribes each item by hand, outside any bookkeeping. I plan to keep a per-collection list of subscribed children in a dictionary keyed by the sender, falling back to `this` when the sender is null. On Reset I unsubscribe everything tracked for that key, clear the list, and, if the sender can be enumerated, subscribe and record whatever it now holds. The normal add and remove paths also update the list. The SayAs setter can then simply raise a synthetic Reset for the new collection instead of looping, so its initial items land in the tracking list too.

The Reset branch uses an `is BaseModel` check rather than the cast that the doc comment warns about, so stray items are skipped there. One thing still needs a look: when SayAs replaces one collection with another, the handlers on the old collection and its tracked children are probably not detached. A test should cover three cases. After `Clear()`, mutating a former item must not raise the parent's ModelChanged. Items re-added after a clear must raise it exactly once per change. Items present when the collection is assigned must notify the parent.